In the signing routine, both branches (the one that signs the data directly and the one that signs a supplied hash) keep the signature in a variable called srcBytes. They keep the verification result in one called chkBytes. Both names are misleading: one reads like source input, the other like a byte buffer rather than a boolean. Please rename them so the code says what it holds, with no change in behaviour.

Today both signing branches follow the same pattern. The first branch calls provider.SignData(DataIn, objHashAlgorithm). The second calls SignatureFormatter.CreateSignature(HashIn). Either way the result goes into srcBytes. That value is then checked with provider.VerifyData or VerifyDeformatter.VerifySignature, and the outcome is stored in chkBytes. If the check fails, an InvalidOperationException is thrown, and the existing comment says this ends as resultCode 1. On success the bytes are Base64-encoded into result.signature.

The problem is purely one of naming. srcBytes suggests input data even though it is the produced signature. chkBytes suggests a byte array even though it is a bool. I'll rename them to signatureBytes and verified in both branches. Using the same names in both keeps the two paths visibly parallel, and each branch declares its own locals, so there is no clash.

I'm deliberately not merging the two branches into a shared helper, even though their shape invites it. They use different APIs (the provider versus the formatter/deformatter pair). The exception message, the comments and the resultCode handling all stay as they are. This is a rename only. Both variables are local to their blocks, so nothing else in the file, and probably nothing elsewhere, needs to change.

No new test is needed. Any existing tests that check a verified signature is returned and that a failed verification yields resultCode 1 should still pass unchanged.